When more than one profile administration module is open at once, each one reacts to the other's events. Toggling "integrated add" or "organization" in one window flips settings and reloads or rebuilds rights in another. A new profile in one module gets its rights tree copied from a different module. Duplicate-name checks run against the wrong module's items. Each module should respond only to changes on its own properties and its own profile views.

The handlers IsIntegratedAddProperty_Changed, IsOrganizationProperty_Changed, NameProperty_Changing and UIPOProfileViewInstance_SetDefaultValues act on this module's state without checking who raised the event. The first sets IsOrganization from e.CurrentValue. The second reloads the list or rebuilds the rights tree. The third compares the name against CurrentItems. The fourth deep-copies _functionGroups into e.NewEntity. The symptoms suggest these events are probably raised through shared, type-level property and instance descriptors, so every live module instance gets every notification. That would explain the cross-talk between modules. Whether the subscriptions really are static still needs a look.

The fix I prefer is a guard at the top of each handler so it returns early when the event does not belong to this instance. For the two module property events, the sender is the module itself, so I compare with ReferenceEquals(sender, this). The name and default-value events are raised for a view, not the module, so I compare e.EntityView.Module with this. Scoping the subscriptions per instance would also work, but it means changing how the descriptors are wired, and it is easy to leak handlers that way. The guards keep the current wiring untouched. If the views expose Module, I expect no other file needs to change.

Edge cases: the guards assume that sender is always the module and that EntityView.Module is always set. If a view has no module yet, the name and default-value handlers will now skip it silently, which I want to confirm is correct. A test should open two modules, toggle IsOrganization and the integrated-add flag in one, and check that the other is unchanged. It should also add a profile in each and check that each gets its own module's function groups, and that name uniqueness is checked only within the owning module.